On screens that differ from the layout resolution, the main menu's buttons and panels (achievements, store, leaderboard, help and others) come out the wrong size. They are scaled twice, so the error grows with the screen. The in-game HUD has the same fault. Every texture should be scaled exactly once for the current screen.

Right now `Start` in MainMenu first calls `GuiTextureSizer` on each named texture with its layout size, such as 120 by 76 for achievements. It then loops over every child `GUITexture` and calls `GuiTextureSizer` again, using each texture's current `pixelInset`. By that point the named textures already hold screen-scaled insets, so the loop scales them a second time. The existing comment admits this. GameManager follows the same order, so I am fixing it there too.

I will move the generic loop ahead of the explicit calls. Textures without an explicit size are still scaled once, from the inset they were placed with. Each named texture is scaled by the loop first and then overwritten with a value based on its own layout size, so it also ends up scaled once. I could instead skip the named textures inside the loop, but that means keeping a second list in sync, and simply reordering avoids that. The test should set a non-layout screen size, load the menu, and check that achievements has its single-scaled inset. It should then start a level and do the same check for the pause button.